The partial-class files that make up the automation managers carry many `using` directives for namespaces they never use: connections, environments, jobs, identity, forms helpers and services, and others. This pulls in needless cross-module coupling and makes real dependencies hard to see. Strip each file down to the namespaces it actually uses. Where a short type name becomes ambiguous, it should still resolve to the automation infos type. Behaviour must not change.

This file imports namespaces it doesn't touch: Ellano.Connections.Enums, Ellano.Core.Extensions, the Automation Helpers and Payloads, Core.Resources, Environments and its helpers, the Forms helpers, payloads and services, and Connections.Providers. I'm dropping those. The trouble with trimming is name resolution. The file already aliases `Event` to Ellano.Platform.Automation.Infos.Event, which tells me short names here can collide across imported namespaces. `RuleAction` is probably defined in more than one imported namespace too. So I'll add an explicit alias to Automation.Infos.RuleAction rather than rely on whatever the remaining imports happen to expose. The sibling manager files get the same treatment, with aliases for ActiveRule, ActionRecipient, EventLog and Rule.

Elsewhere in RuleManager, the unused static `actions` list and a leftover boolean argument on the `_ImportRulesAsync` call also go. The signature of `_ImportRulesAsync` needs to match, and any other callers need a look. The check here is a clean build with no new ambiguity errors. Existing rule, event and import tests should pass unchanged, since only references move and runtime behaviour should stay the same.